In the studio scene, a stage started from the deck always plays with the first party, even after the player turns the deck's unit page to the second unit. The start should send the party of the page being shown. That way a stage played from "ユニット2" reaches g1StartAPI with party 2.

Today the studio scene spec gives StudioAPIController the rival tutorial, the deck tutorial, the refill window and PuReButton, and nothing else. There is no popup holding the unit pages, no deck with its arrow, and no auto confirm. So tapping the right arrow has nothing to turn, and the party that g1StartAPI receives cannot follow the page. I am building that popup under StudioAPIController. It holds UnitPages as a PageChange with contentType 1, because the page it shows is the party that a start plays. It also holds the Deck, with ArrowButton and UnitTab2, and RecomondImpro, which stays hidden. The unit editor gets an autoButton wired to that confirm, and a StudioList object is added for the race deck to hide and show. I am extending the existing spec rather than special-casing the start so that the real page wiring drives the party.

The test opens the deck, taps RightClick and checks that the unit name field reads ユニット2 before starting. That check proves the page actually turned. After G1StartBtn it asserts two things: the scene is Improvisation and G1Party is 2.